The settings exporter writes the wrong thing under the CENNIK_PROJEKTOWY_USLUG key. Today it writes the price list's code (KOD), but the value is meant to identify the chosen service price list for design work. A reader resolving the price list by its identifier therefore gets a code string and either fails to find a match or picks the wrong list. The stored value should be the price list's identifier, so consumers reliably land on the list the user configured.

In this block each optional setting is encoded with lcEnc and put into lcValues under a fixed key, and only when the source column is not null. For the design service price list, the guard checks lcPZ_Cennik.IsNull("CENNIKID") but then writes lcPZ_Cennik.KOD.ToString(). So the null check and the written value refer to different columns. That mismatch is probably the bug: the guard shows the intent was to write the identifier, and a price list that has a CENNIKID but a null KOD could also misbehave on that read. The fix is to write CENNIKID.ToString(), which lines the value up with its guard. I considered keeping KOD and changing the guard to match it, but codes are not guaranteed unique or stable. The identifier is what whoever reads CENNIK_PROJEKTOWY_USLUG most likely needs to look up the row.

Whoever reads this key still needs a check. If anything currently parses the value as a code, it must switch to parsing an integer id. Already-stored values that hold codes may also need to be handled or refreshed. A test should build a price list row whose KOD and CENNIKID differ, run the exporter, and assert that the bytes under CENNIK_PROJEKTOWY_USLUG decode to the CENNIKID string. It should also assert that the key is absent when CENNIKID is null.